The Part interop interfaces type their feature-type, feature-status and feature-property values against enums in the SolidEdgePart namespace. Other Solid Edge interop assemblies describe the same values through a shared SolidEdgeConstants namespace. As a result, client code cannot pass or compare these values across assemblies without casting or keeping duplicate enum definitions. The Part interfaces, including a feature's Type property and the face-side arguments of AddSurfaceBlend, should expose the SolidEdgeConstants enums instead. Then one enum identity serves the whole API, and callers use the same constants everywhere.

In this file, the Type property at dispid 16410 returns SolidEdgePart.FeatureTypeConstants. AddSurfaceBlend (dispid 14) takes its LeftFaceSide and RightFaceSide arguments as SolidEdgePart.FeaturePropertyConstants. The related Part interfaces follow the same pattern. They type Status and GetStatusEx with SolidEdgePart.FeatureStatusConstants, and they type properties such as BendReliefType, CornerTreatmentType, CornerClosureType, ThickenDirection and the loft tangent-type arguments with SolidEdgePart.FeaturePropertyConstants. The values are meant to be the library-wide constants, but they are declared against a Part-local copy. Callers who work across Part and other assemblies therefore get two distinct CLR types for the same numbers.

The fix I prefer is to retarget each signature to the SolidEdgeConstants enums. Keeping the Part copies and adding conversion helpers would preserve the split identity and leave casting work for every caller, so I reject that. Retyping also leaves the COM ABI untouched. Enums marshal as their underlying integer, so the dispids, MarshalAs attributes, InAttribute markers and MethodImpl flags stay exactly as they are. Only the declared CLR type changes. The optional object arguments on AddSurfaceBlend, namely RollOnSet, TangentHoldLine, UseFullRadius, BlendShapeType and BlendShapeValue, are already untyped variants and need nothing.

There is one risk I still need to check. SolidEdgeConstants must actually define FeatureTypeConstants, FeaturePropertyConstants and FeatureStatusConstants with the same members and underlying values as the Part versions. If any member is missing or differs, callers break at compile time or values are silently misread. The project also needs a reference to the assembly or namespace that provides SolidEdgeConstants. I also have to find every other Part interface that still mentions the SolidEdgePart enums and convert it in the same pass, so the namespace stays consistent. After that I can decide whether the Part-local enums should be removed or kept for compatibility. Removing them would break existing user code that names them.

A test should compile a small consumer that does several things. It should read Type from a feature and compare it to a SolidEdgeConstants.FeatureTypeConstants member without a cast. It should call AddSurfaceBlend with SolidEdgeConstants.FeaturePropertyConstants face sides. It should call GetStatusEx and receive a SolidEdgeConstants.FeatureStatusConstants. A reflection check that no member of the Part interfaces returns or accepts a SolidEdgePart.*Constants type would guard against regressions.